The supplier segment in the person segmented-info service calls the dynamic-form lookup and builds its Commons.Descriptive lookups using parameter names the query-building API no longer uses (`loadGroup`, `schemaName`/`tableName`/`subtableName`), so the service stops building. Its call sites should use the API's current names, with unchanged behaviour: the same "People.Supplier" form configuration and the same four Descriptive subtables, still kept apart from each other in the query.

Right now the supplier segment asks `GetDynamicFormConfig` for "People.Supplier" by passing `loadGroup:`. It then creates four `DatabaseObject`s on Commons.Descriptive (Actividad, FormaJuridca, CondicionFiscal, TipoSujetoObligado) with `schemaName`, `tableName` and `subtableName`. The query types now expect `entityName` for the form config and `schema`, `name` and `alias` for database objects. The same kind of rename shows up in the sibling files, where `Column` takes `name`/`columnName`/`databaseObject` and `ColumnPredicate` takes `leftColumn`/`rightColumn`. So this file just needs to match those names. I keep named arguments instead of switching to positional ones. Two of the string parameters sit next to each other and are easy to swap, and the names make clear that the subtable label now acts as the alias that tells the four joins apart.

The values stay exactly the same. That includes the "FormaJuridca" spelling. It is unclear whether anything keys on that string, so correcting it belongs in a separate, deliberate change. The `tenantId.Value` access and its comment stay as they are. Other call sites in this file and in the rest of the supplier/customer segment code probably use the old names too, and I still need to check them. A test should build the supplier segment and confirm two things: the form configuration is loaded for "People.Supplier", and the four Descriptive joins carry distinct aliases so their columns don't collide.